The scripted player can only tap objects. It cannot put a finger down, move it, or lift it. That leaves a whole family of game interactions that cannot be scripted or tested: dragging a room bought from the shop onto free grid cells, dragging an already placed room to a new spot, and dragging a module from the inventory into a room. I want the script language to be able to hold a finger on a named component's object or on a screen point, drag it to another object or point, and release it, as a real finger would, one step per frame. These placements should then be covered by tests.

Today the command loop understands frames, call, tap, set and screen. A tap finds the active component of the named type, takes the first EventTrigger in its children that has entries, and executes a PointerClick on it with a fresh PointerEventData. That event is synthetic and has no position, so nothing the game does with pointer positions, such as dragging a room and snapping it to a grid cell, can be reached. Dragging needs a pointer that stays down across frames, moves, and lifts, and the game needs to see it through its input, not through a single executed event.

I'll add three commands. "press" takes either a component type or an x y screen point. "drag" takes the same two forms. "release" takes nothing. Press and drag share one helper. With two numbers it parses them invariantly. Otherwise it finds the component and converts its transform to a screen point. For a RectTransform that point is the rect's centre in world space. For anything else it is the transform's position. The result goes through the first Camera found, or is used as is when there is none. Press hands the point to the Input layer along with the object that owns the component's EventTrigger, so that the trigger receives the pointer's events. A press on a bare point passes no object. Drag only moves the held finger, and release lifts it. The Input side (Press, MoveTo, Release) probably needs writing or extending so that each action lands at the next frame, one per frame. The help text should say so, because scripts must put "frames" between steps when timing matters. I'll pull the trigger lookup out of tap into a shared helper, so that tap and press agree on what "the object's trigger" means.

I'm choosing a held-finger model over issuing PointerDown, Drag and PointerUp with Execute the way tap does. The game's drag code probably reads the input position per frame and its own pointer state, and executing events directly would bypass that. The edge cases matter. If Find fails it has already printed "no active …", and the helper then returns without pressing anything. A missing camera falls back to world coordinates. A component whose object has no trigger entries still presses at its point, just without a target.

Two more things in setup need to change for drags to land. GridBoxPrefab's RectTransform has no meaningful size, and dragged rooms snap to a cell only within half its diagonal. I'll give it a 25 by 25 size, which I take to be a grid cell (Grid.GRID_WIDTH). The game also finds the canvas that dragged objects start on by the tag "ZoomCanvas", so MainSceneController's mainCanvas has to be described with that tag. In the game's code, CrewInputEvent would treat PointerDown and PointerUp like enter and exit; otherwise a press on crew falls into the click handling. Those two event types are now ignored there.

The tests should pin down three outcomes, each using a ship with two cells freed in row 1. A bought shield dragged to the screen point of row 1, columns 6 and 7 is built at row 1, column 6, its object sits in the grid, and the minerals are spent. A placed shield that is selected and then dragged moves there, leaves its old cell empty, and logs the MoveRoom request. A module dragged from the inventory into a room is fitted in that room. These tests also cover the one-action-per-frame timing, since they rely on frames between the steps.